When a rights call through the WCF proxy fails, the logged error source names SendALiveNotificationWCF instead of the method that actually failed. This happens for publishing, fetching and removing rights. Errors should name their real method so failures can be traced when reading logs or faults.

In the proxy's DpuServiceClient, three rights methods each build a local sErrorSource from GetType().Name plus a method name. The methods are the ones that publish, get and remove rights. All three use ".SendALiveNotificationWCF()" as that method name, probably carried over from the alive-notification method they were modelled on. The string is probably what gets recorded in the error bookkeeping and exceptions in the catch paths, so every failure in these calls is reported as an alive-notification failure. That sends anyone reading the logs to the wrong place.

The fix is to give each method its own literal: ".PublishRightsWCF()", ".GetRightsWCF()" and ".RemoveRightsWCF()". Those names should match the method names in the file, which I still need to confirm. Nothing else in the methods changes, only the reported source. I'll also scan the other WCF wrappers in this file for the same copied string. A test could force a fault in each call and check that the reported source names that method.